The user-label tuples that flow from the label service into the ledger sources and then to formatting carry misleading element names. Reference/Label, ConflictLane, or unnamed Item1/Item2 are used where the values are really a label's text and its color. The names should say what the values mean, so readers and callers stop guessing.

Today BarkLedgerSources.UserLabels is typed as (string Text, string ConflictLane)[] per row key. The service that fills it, BarkTransactionLabelService.GetAsync, names its tuples (Reference, Label). BarkFormatting.BuildUserLabels takes (string value, string) and reads Item1 and Item2. Its own comment and the GetAsync doc say each entry is a label with its color. C# tuple names are erased, so the conversions compile. But three different namings of one shape invite someone to treat the second element as a lane or a label rather than a color. I'll standardise on (Text, Color) everywhere rather than add a dedicated record type. That keeps the change to a rename with no behavior or serialization impact.

So the record property, its default empty dictionary and its doc comment move to Text/Color. The service return types, the fallback Task.FromResult in BarkLedgerService, and BuildUserLabels' parameter all follow. BuildUserLabels then reads label.Text and label.Color instead of positional items. Nothing at runtime changes. The test that matters is an existing one where a labelled row still renders its text with the stored color and the derived text color.